When a drawing holds several frames, each with its own title-block stamp, the stamp lookup for a given frame can pick up another frame's stamp. A table only has to match the expected size and row/column count, so the first matching table wins. The wrong title gets read, and title replacement changes the stamp in the neighbouring frame. Each frame should find, read and rewrite only the stamp that sits inside it.

Both table scans, the one that finds the stamp and the one that replaces its title, accept a table as soon as `sizeMatches` (width and height within 10% of expected) and `dimMatches` (rows and columns equal the expected counts) are true. Nothing ties the table to `frame`. With two identical stamps on a sheet, which one is taken depends on iteration order. In the replace loop there is also no exit after a hit, so the loop keeps going and probably rewrites every matching stamp in model space, not just one.

I'm adding a containment test. The table belongs to a frame when `table.Position` (its top-left corner) lies within the frame's `MinPoint`/`MaxPoint` box, bounds inclusive. I use the corner point rather than full extents overlap because a stamp sits flush against the frame edge, and an overlap test could let a stamp touch two adjacent frames. I also add `break` after handling the match in the replace loop, so only the frame's own stamp is edited. A test with two frames side by side should check three things. Looking up the right frame's stamp must return that frame's table and title. Replacing the title through the left frame must report one replacement. Afterwards the left table must hold the new title and the right table must keep its original one.